The interior window still depends on the `GameDatabase` namespaces, and it compares the current scene against `EGameScene.Play`. The rest of the UI no longer relies on that database layer. The window should build with the current scene enum, and it should pick the mouse-side interior costume when the player is in the playground scene rather than the farm's pot.

Right now `Window_Interior` imports `GameDatabase.DBModel`, `GameDatabase` and `GameDatabase.Enum`. When it fills the list from `DB_ShopInteriorDataMgr`, it chooses the selected costume by checking whether `UIManager.GetGameScene()` equals `EGameScene.Play`. If it does, the costume comes from `MouseManager.GetInteriorInfo(_eType).iCostum`. Otherwise it comes from `FarmManager.GetCurrntPotCostumeID(_eType)`. Other windows are dropping those same usings, and `ShopCell` now branches on `EGameScene.Playground` for the same mouse-versus-farm choice. So `EGameScene.Play` is probably not the value to use anymore.

I'll remove the three usings and switch the comparison to `EGameScene.Playground`. That keeps this window consistent with `ShopCell`, so the highlighted costume and the "already bought/use" state agree. I'm leaving the existing int casts on both sides as they are. I still need to confirm that nothing else in this file needs a `GameDatabase` type. A check should show that in the playground the window marks the mouse's current interior costume, and that elsewhere it marks the current pot's costume.